The fullscreen button can end up permanently undersized. Calling Show while it is still shrinking, or hiding it mid-grow, leaves it smaller than its authored size afterward. Every show should grow the button back to its original full scale, however the calls overlap.

Right now the grow coroutine in Show reads its target from transform.localScale at the moment it starts. If a hide is still shrinking the button, that target is whatever shrunken size it has reached. The button then grows to that smaller size and stays there. The hide coroutine ends by writing back its own startScale. That is probably the scale captured when hiding began, so a hide that interrupts a grow restores a partial size rather than the full one. Each overlap compounds the shrinkage.

I'll record the authored scale once, in a fullScale field set in OnEnable next to s_Instance. Show's grow will always target fullScale, and the end of the hide will reset to fullScale before base.Hide(true). Recapturing from the live transform cannot work, because by then it already holds an intermediate value. One thing still needs a look: if the object is disabled mid-animation, OnEnable would capture a small scale on re-enable. A test should check that show, a mid-way hide, then show again ends at the original scale. It should also check that the scale is full after a hide that interrupts a grow.